The "Portugues lingua não materna" column of the class characterisation report is wrong. A student who is enrolled in Português Língua Não Materna can still show "Não", and the column should say "Sim" for that student. Schools use this column to identify students who need language support, so the error matters. "Ensino articulado" should keep working as it does now.

Right now the row builder checks both `matriculasPortuguesNaoMaterna` and `matriculasEnsinoArticulado` against `idMatricula`. The comment above that code says both flags depend only on the enrolment id. The PLNM helper probably returns student ids and not enrolment ids, despite its variable name. If so, the PLNM lookup only matches when a student id happens to equal some enrolment id. The existing test data had overlapping ids, which would hide the bug. I am moving the fixture enrolments to 16 and 17 so the ids no longer collide. I still need to confirm in the helper that PLNM really returns student ids.

The fix I want is to look PLNM up with `idAluno` and leave "Ensino articulado" on `idMatricula`. I will also rewrite the comment so it says which key each lookup uses. I am choosing this over renaming or reshaping the helper because it is the smaller change and it keeps the helper's output as it is. The tests should check two things: the secondary student enrolled in the PLNM subject gets "Sim", and student 1001 gets "Não". The check that "Ensino articulado" is "Sim" for 1002 should keep passing.